On the player identification form, tapping OK a second time while the confirmation is still running submits the form again, and the FTUE step and narrative can advance twice. After the first valid submission, further taps should do nothing, and the OK button should look disabled.

Right now `Update` sets `_okButton.interactable` from `canPressButton()` on every frame, and `OnButtonClick` only rejects a name shorter than 3 characters. Once the form is valid, nothing marks it as already submitted. Two taps in the same frame, or a tap during the confirmation period, each run the full gender/age submission path. That probably pushes the FTUE step past `FTUE_EndPlayerIdentification + 1` or starts the narrative twice.

I'll add a `_submitted` flag. It is set right after the name-length check passes, and `OnButtonClick` returns early when it is already set. Disabling the button alone isn't enough: `interactable` is only refreshed in `Update`, so a second tap in the same frame would still get through. That is why the flag has to be checked inside the handler. `Update` then ANDs `!_submitted` into the interactable state, so the button visibly stays off. The test should tap twice in one frame, check that `interactable` is false on the next frame, tap again, and then confirm the FTUE step lands exactly on `FTUE_EndPlayerIdentification + 1` and the current narrative is `mainStoryNarrative`.